The file browser, thumbnail and colour picker code in Main_Interface is hard to read and review. Variables have cryptic names such as cw, ch, cfbi, cfbll1 and ic. In the colour box loops, a variable called text_height holds a column in one loop and a row in another. Many expressions also carry casts that add nothing. These make the code easy to misread and risky to change. I want the code to read clearly, with names that say what they hold and without the needless casts. What users see must not change: the same thumbnails, file lists, selections and colour textures.

The thumbnail routine calls the source dimensions cw and ch, and reads them through an explicit cast of tex to UnityEngine.Texture. The file list loops in the browser use cfbi, cfbdirs and cfbll1 for folders, and cfbj, cfbfs and cfbll2 for files. The loaded icon is ic, and the icon path is tmpstr_file. Two colour picker routines reuse w and text_height, and the meaning flips between them. In creacp_makeLeftColorBox, w is the row and text_height is the column. In the hue strip fill, w is the column and text_height is the row. The name text_height has nothing to do with text in either loop. That is the clearest source of confusion, so those loops should get row and column names that match the SetPixel argument order.

The other noise is casts: (System.Array) around alphabet and path_pieces, (System.IO.FileInfo[]) around creafb_currentDirFiles, (bool) on isDone, and (string) on error. There is also a double object-then-string cast on a creafb_file_icons_paths element. And UnityScript.Lang.Extensions.get_length is used where a plain Length would do. Each of these casts is redundant only if the declared type already matches. I need to confirm the following. alphabet and path_pieces are arrays. creafb_currentDirFiles is declared as FileInfo[], which is probably so, because it is already assigned to a FileInfo[] local without a cast. creafb_file_icons_paths is a string array. tex is a Texture2D, whose width and height are the same properties the cast reached. If any of these is actually an object-typed field, dropping the cast will fail to compile rather than change behaviour, so the compiler is the check.

I will rename rather than restructure. I could fold the three near-identical button branches in the file loop into a helper, or unify the places where the unfiltered branch indexes creafb_currentDirFiles directly while other places index the local files array. Both reach the same array within a frame, but merging them is a separate change with its own risk. I want this step to be purely mechanical, so the review is trivially about names. The comments that mention ch/cw or w also need updating, or they will point at names that no longer exist.

The arithmetic has to stay byte-for-byte the same. The thumbnail still uses integer division for the aspect ratio: size / (src_width / src_height). It still takes the else branch for square textures. The float sampling steps keep their (float) casts on the numerator, since those casts matter. The colour box keeps its float loop counters and (int) casts into SetPixel. The checkerboard array only gets a descriptive name, checker_pixels, with the same contents.

Scoping needs a glance. The new locals files, dirs, icon, file_index, dir_index and icon_url must not shadow fields or other locals in the same methods. A shadowed field would quietly change which value is read. This applies especially to a generic name like files. If there is a clash, I will pick a different name.

Since nothing should change in behaviour, tests should pin existing outputs. A 300x150 texture with size 64 should still give a 64x32 thumbnail. A square texture should give size by size. Both colour textures should produce the same pixel colours at sampled row and column positions, including the comment's example of row 100, column 0 giving grey 0.5. In the file browser, clicking a folder or file button should still set the same path, with and without the filter and thumbnails enabled.